When L1 and L2 are measured together in serial mode, the combined L1-and-L2 steps of the measurement plan take their serial bands from the project setup, not from the partition being planned. If the bands are set on the partition and the setup's list is empty, no per-band steps are generated. The plan should honour the partition's serial bands, just as the other steps of a partition do.

The two branches that build the `SuppFunc.L1andL2` steps add one plain step per source and microphone position. Then, when `setup.MeasurementMode` is `Serial` and the test type is not `SuppTask.Impact`, they expand bands with `project.CreateFrequencyList(setup.SerialBands)`. That is the cause: the setup-level string is read, so a partition whose `SerialBands` is "125 250" yields nothing if the setup's string is empty. The enclosing method probably already resolves a local `serialBands` for the partition being planned. Passing that local into `CreateFrequencyList` in both branches lines the combined steps up with it. This is better than copying partition bands into the setup, which would leak one partition's choice into others. I still need to check how that local falls back when the partition has no bands of its own.

`setup.GetSerialBand(frequency)` still maps each frequency to a band number, and that lookup stays on the setup. I should confirm it resolves frequencies that appear only in the partition's list. A test should build a project whose setup is serial and measures L1 and L2 simultaneously, with empty `SerialBands`. It should plan an airborne `Partition` with bands "125 250" and assert that some `L1andL2` steps carry a non-zero `SerialBand`.